The Android tooltip effect is never registered with Xamarin.Forms, so attaching TooltipEffect to a view does nothing on Android. The file also still compiles against the old arrow enum member name. Tooltips should resolve and show on Android, and the project should build against the current Core enum names.

DroidTooltipEffect sits in LanvoBex.Mobile.Droid.Effect and reads Core.Effects.TooltipEffect.GetArrow(Element) to set up its builder. Nothing in this file exports it, though, so Xamarin.Forms cannot find it when shared code asks for the "TooltipEffect" effect. The other Droid effects and renderers in this project have the same gap. They are getting assembly-level ExportEffect or ExportRenderer attributes, and one file declares ResolutionGroupName("LanvoBex.Mobile") once for the whole assembly. I follow that pattern: one ExportEffect attribute above the namespace with the name "TooltipEffect". Shared code probably builds the lookup string as the group name plus that effect name, and I still need to check the Core side uses exactly that string. I don't add a second ResolutionGroupName here, because only one is allowed per assembly.

The Core enum members appear to have been renamed, much as StatusBarTypes, CameraMoveType and LocationErrorCode were elsewhere. So the "no arrow" case now switches on TooltipArrowPosition.None instead of No, and it still calls WithArrow(false). The remaining arrow cases keep their existing names, but I should confirm they still compile. A test should attach the effect to a view on Android and check that it resolves, and that setting the arrow to None shows the tooltip without an arrow.